Multiplying an integer column by a decimal column gives wrong results because the decimal operand is truncated first: 5 times 2.9m stores 10m instead of 14.5m. The product should keep the decimal's fractional part, since silently losing precision corrupts computed values.

Right now the Op overload taking int[] col1 and Decimal[] col2 casts each col2 value to Int32 before multiplying. The multiply therefore happens in integer arithmetic, and only the result is converted back to Decimal. This drops the fraction of the decimal operand, which the summary comment even records as intended behaviour. The fix is to remove that Int32 cast so that col1[i] is promoted to decimal and the whole product is computed in decimal. This applies both in the null-aware loop and in the plain loop. An int times a decimal cannot overflow the way an int times an int can, but a very large product could still overflow decimal. The summary comment needs to be updated to describe the new result.

Null handling stays as it is. When either input equals its null sentinel, the result is still resNullVal. Other int-by-decimal operators, such as add, subtract or divide, may have the same truncating cast and probably deserve a look. A test should pin down that 5 times 2.9m yields 14.5m, that a negative fraction such as 3 times -1.5m yields -4.5m, and that null sentinels in either column still produce the result null value.